Bullets need to take part in the shared physics setup, where every pooled geom is given one common collision handler that sends each collision on by the owner's type. Today BulletManager's bullet collision logic is private, so that shared handler cannot reach it. BulletManager's object-type field also has to match the type the new generic physics objects use.

At the moment BulletManager.OnCollision is a private static method. It reads geom2.ContainerTID and switches on it to decide whether the contact counts, so bullets pass through other bullets, tower projectiles and the ground. Only code inside the class can wire it up. Under the new scheme, Utility.GenericOnCollision dispatches on geom1.ContainerTID and, for BULLET, calls BulletManager.OnCollision with the same arguments. I therefore make the method internal, not public, because the caller is in the same assembly and nothing outside needs it. The _objectType field changes from ObjectType to GenPhyObjType to match the generic physics object types. I still need to check where _objectType is assigned, and whether the code that compares it uses the new enum's members.

The handler's logic stays as it is. One thing matters: geom1 has to be the bullet's own geom. GenericOnCollision only sends the call here when geom1 is a BULLET, and the existing switch already treats geom2 as the other party. A test should check that a bullet routed through the generic handler still passes through other bullets and the ground, and still bounces off PLACEMENT walls such as the border.